Two of the level goal texts always appear in English, whatever language the player has chosen: "Clear All Tiles" and the single "Deliver Souvenir" goal. The other goal texts are already translated. Both should show in the player's language, like the rest of the goal panel.

The goal enumeration yields a GoalDesc for each active goal. The plural souvenir text, "[56]Deliver {0} Souvenirs", already goes through Localize with the count. The "[55]Clear All Tiles" string and the "[57]Deliver Souvenir" fallback are passed as raw literals. So the player sees the bracketed key prefix or untranslated English instead of the looked-up text. The cause is simply the two missing Localize calls. The fix is to call the parameterless Localize on both literals at the point where the text is built, which matches how the neighbouring branch does it. I don't want GoalDesc to localize everything, because then the already-localized strings would be translated twice.

A second goal-listing method has the same two bare literals and needs the same fix, or the gap just moves. The reached conditions, NumArmoredTiles and NumCornerstones, stay as they are. A test should check that both goals render translated, and without the bracket prefix, in a non-English language. It should also cover deliverStoneGoal equal to 1, since that value reaches the final else branch with the singular text.